The scroll test that looks for the grid showing the "销售月报查询" menu row has its own hand-built recursive walk over the control tree. This duplicates a helper that `SaleManageTests` already has for listing every descendant control. The test should use that one shared walk so the two cannot drift apart, and the test should keep checking exactly what it checks now.

Right now the test scrolls the VScrollBar near its end and pumps events. It then builds a List<DataGridView> through a self-referencing Action<Control> that adds every DataGridView child and recurses, seeded from `grid`. From that list it picks the single view whose bound rows include a MenuPopedomInfo named "销售月报查询". `SaleManageTests` already has `All(Control parent)`, which yields every descendant depth-first with the same recursion. It is private, though, so this test cannot reach it.

I'll widen `All` to internal rather than copy it or move it to a new utility class. That is the smallest change, and both tests live in the Tests namespace. The lookup becomes `SaleManageTests.All(grid).OfType<DataGridView>()` followed by the same Single predicate. `All` also excludes the root and includes nested views, like the old closure, so the candidate set should not change. The row lookup and the assertion that the row sits inside the grid's screen rectangle stay as they are. Passing unchanged is the check.